Several everyday actions in the workspace window misbehave after a recording is imported, and nothing catches it. Hiding an agent through its checkbox should hide it while the camera can still follow it when it is selected. A bookmark should bring back both its action and its camera position. Set Start and Set End should update the sequence's length straight away. Splitting must reject a chunk size below 1 and otherwise produce the chunks. A map entered in the settings should be drawn under everything else. I want these flows made to work and covered by tests, so they stop breaking unnoticed.

Today the player hides an agent by taking it out of the agent layer, and ShowAgent adds it back only when it is visible. That clashes with agent selection. The camera follows the attached item, and an agent that has left its layer is probably no longer something the engine can track. So I am changing the approach: the agent is added to its layer once, when it is first created, and ShowAgent only sets its Visible flag. The two label billboards still leave and rejoin the label layer. I prefer this over special-casing the camera for hidden agents, because it keeps a single list of agents and makes hiding a drawing decision only.

The import runs on the splash screen's thread. PlayerPanel.LoadPlayer currently hops back onto the UI thread by itself. That is no longer enough, because the form's import handler also has to reload the sequences panel: its team list is still bound to the agents the import replaced. I am moving the InvokeRequired check to the top of m_WorkspaceManager_OnImportOk in the form. Everything after a successful import then runs on the UI thread, and PlayerPanel no longer needs its own callback delegate. A failed import still changes nothing.

Set Start and Set End write to the row directly. The comment there says Mono's bindings do not see that kind of change, and the code then calls ResetCurrentItem on the binding source. I am calling ReadValue on the Start or End text box's binding instead, so the box updates and recomputes the length. The map item passes three corners to DrawImage, and Mono drops the view's transform for that overload. Passing the rectangle made from the corners avoids this. I will also shorten the split dialog's error message.

For the tests I want one helper that creates a workspace in a fresh directory, shows the form, and imports the two-agent recording. A second small helper invokes private handlers by reflection, passing null and EventArgs.Empty when no arguments are given, so that button clicks and name-dialog callbacks can be driven without a UI.

Here is what each test pins down. For the agent, flipping Alpha's checkbox twice must leave the agent in layer 1 with Visible equal to Checked each time, and selecting the item must make Alpha the camera attachment. For bookmarks, I add one at action 5 with the camera X set to 7, move to action 9 with the camera X set to 0, and go to the bookmark. That must restore both values, and removing the bookmark must empty the table. For sequences, I create a behavior, choose the first team, and create a sequence. Setting the start at 2 and the end at 8 must show a length of "6". Splitting with a chunk size of "0" must leave one sequence, and a chunk size of "3" must give three.

The map test adds a settings row whose image file is missing, so the item has no bitmap and takes its fallback drawing path. Clicking OK must store a width of 20 in the location table and put a Map first in layer zero. Each test closes its form at the end so the next one starts clean.